The Firebird custom metadata writer's metaclass derives from a base-writer nested class with an unreadable, hash-like name, and its parent link points at that same class. That name tells a reader nothing. It should follow the readable Meta-prefixed naming (MetaTDBXBaseMetaDataWriter) used for metaclasses elsewhere, so the hierarchy is easy to follow and maintain.

MetaTDBXFirebirdCustomMetaDataWriter inherits from TDBXBaseMetaDataWriter.__ncb560c9b855287f06801db58, and its constructor sets FClassParent to that class's Instance. It also sets FInstanceTypeHandle to TDBXFirebirdCustomMetaDataWriter. The base class's nested metaclass is being renamed to MetaTDBXBaseMetaDataWriter, and this file still uses the old name. Sibling metaclasses such as the Interbase, Oracle and Sybase writers, and the one named cj, use the same parent and get the same rename. I follow that naming convention rather than adding an alias that keeps the hash name alive. Keeping both names would leave two ways to reach the same parent.

Only the base type reference and the FClassParent reference change. The type handle assignment and the static Instance field stay as they are. Every remaining reference to the old nested name anywhere in the project probably needs a sweep, or the build breaks. A test should check that the Firebird metaclass's FClassParent is the base writer's metaclass Instance and that its instance type handle still resolves to TDBXFirebirdCustomMetaDataWriter.